The data-sheet pivot table refresh decides whether to extend a pivot table by comparing its Tag against the bare strings "1" and "2". Nothing ties these strings to the code that writes the tags, so the two sides can drift apart silently. The meaning of each tag value should be defined in one named place and shared by both sides. A small tidy-up of a needless temporary collection is also wanted.

Right now UpdateDataSheetPivotTable reads pivotTable.Com.Tag. It treats "1" as "extend, including bottom rows" and "2" as "extend without the bottom rows". Any other value means no extension. These literals only make sense if they match whatever writes the Tag when the pivot table is created. That writer probably lives on the ManagedDataSheet side and still needs a look. I will put named constants on ManagedDataSheet, DataSheetPivotTableExtendedTag and DataSheetPivotTableNotExtendedTag, and compare against those. I will also point the code that sets the Tag at the same constants, so the tag values are defined once. The constant values have to stay "1" and "2", because workbooks saved earlier already carry those tags. A test should check that each constant still yields the same extend and extendBottomRows result as before.

Separately, when a single data sheet is given, the constructor first builds a temporary ICollection variable and then assigns it. I will assign the one-element array straight to dataSheets. That does not change behaviour.